Parameter rows in the parameter page show no display text until something else refreshes them, so a freshly loaded row such as PL01_00 gives a blank ShowValue. Restore-factory should also put string parameters back to their defaults, for example a renamed axis back to empty. It should also leave any running trigger oscilloscope stopped. The tests need to pin down all three.

The row model's constructor sets Value from the parameter's DefaultValue, and StringValue for string parameters, but it never sets ShowValue. So a just-built row probably has an empty display until some later update runs ShowValueConvert. The simplest fix is to compute ShowValue once in the constructor with ShowValueConvert(false), after Value and StringValue are set. That is better than asking each caller to refresh the display. In the page test I'll check that PL01_00 reads "Position" straight after LoadPage.

For restore-factory, the existing test covers only a numeric station value going back to 1. I'll write "Axis A" into the string row PL01_10 through VarManagerAgent.WriteVar, run RestoreFactory, and check that StringValue is empty again and that TriggerOsc_State reads 0. The code that makes this pass lives in other files and still needs a look: the restore path has to reset string parameters and stop the oscilloscope state. In the trigger-oscilloscope test, probably to check that starting capture doesn't overwrite drive variables, I'll write 12345 to address 1793 before Start and read it back afterwards.